When exporting calendar entries to a text or CSV file fails at the save step, the recovery still reports success: the method returns true and every gathered entry stays counted as successful. Callers and the progress summary therefore claim entries were exported that never reached disk. A failed save should make the export return false and count every entry as failed, with none as successful.

Both the text export method and CreateCsvMethod gather each selected entry into contentList, bump CurrCount, raise progress and increment SuccessCount per entry. They then try to save the file and keep the outcome in result. On a nonzero result they may raise OnDiskSpaceException and log "save ... file failed.", but they still end with an unconditional return true, and SuccessCount stays as it was. The increments happen before the outcome of the save is known, so a failed save leaves the counts reporting success.

I want the return value to reflect result == 0. In the failure branch I want FailureCount set to TotalCount, via Convert.ToInt32, and SuccessCount set to zero, since nothing was written. That overrides the skip-based failure tally and any successes carried over from earlier on this instance, which fits: when the file write fails, nothing was exported. The comment that says every written entry counts as a success should be changed to say the count holds only until a failed save resets it. Both formats need the same edit. A theory test per format should force the save to fail. It does this by writing a file at the export's name from the progress handler. The test should then assert that StartRecoveryData returns false and that the counts are (0, 1) for a single entry.